When a match starts, the AI characters and the other objects spawned during setup are placed using the safe zone's range before the scene has been set up. Spawns can therefore land outside the intended area. Separately, effects created with a parent transform are not attached to that parent. Spawns should respect the current zone, and effects should follow the parent they are given.

In the setup routine, the player is created and added to mainChars. After that, nine AIs are created from random nicks, the poison timer starts, CreatLock runs, and only then is InitScene called. The spawn code reads the zone's range, but InitScene has not yet set that up, so the spawns use stale or default values. I am moving InitScene to just after the player is added to mainChars. The camera still needs playerCtrl to exist, which holds, and now every spawn runs after the scene is ready. Moving it later is not possible, and splitting the zone setup out of InitScene would be a larger change. One side effect is that isGameEnd is cleared earlier, so the end check starts before the AIs exist. I need to check that the check does not count an almost empty mainChars as a finished game during the frames between.

CreatEff accepts a parent argument but never passes it to Instantiate, so the effect is spawned at the scene root. Forwarding parent fixes this. A null parent behaves the same as the call without a parent. Tests should check that AI spawn positions fall within the zone's range and that an effect created with a parent ends up as a child of it.